On iOS, and on any platform that is neither Android nor iOS, the chat window's input panel does not lift correctly above the on-screen keyboard. The keyboard height is read through an Android-only path that does not work there. The panel should clear the keyboard on every platform, so users can see what they type.

Right now the iPhone branch and the fallback branch both compute keyboardOffset from GetKeyboardHeight(). The existing comment admits that GetKeyboardHeight goes through AndroidJavaClass. On iOS, and on other non-Android platforms, that Java bridge probably does not exist, so the height is unusable and the panel is placed wrongly. The fix is to take the height from TouchScreenKeyboard.area.height on these platforms. I keep the rest of the formula the same: scale by RESOULUTION_HEIGHT / Screen.height and add Screen.height / 10f. That way the two branches behave like the Android branch except for where the height comes from. I leave the Android branch alone because its Java path is valid there. I also don't make GetKeyboardHeight branch on platform internally, which keeps the platform split visible at the call site.

There is an edge case. TouchScreenKeyboard.area can report zero while the keyboard is still animating in, or on platforms without a software keyboard. The offset then falls back to the Screen.height / 10f term. The fallback branch recomputes every frame while the field has focus and eases toward the target with MoveTowards, so the panel should still settle once the area value updates. I should check whether the iPhone branch uses the same easing. A test on an iOS device should confirm that the panel ends up above the keyboard and that nothing touches AndroidJavaClass there.